The generated ADO datasource connection code copies the stored connection string verbatim, so the real database password ends up in the emitted code even when the datasource credentials option is not set to full credentials. The password should then be replaced by a placeholder the user fills in.

Right now the generator takes data.ConnectionString, swaps semicolons for %SC%, and writes it into the "StrConn" string with no regard for OptionsServer.DatasourceCredentials. Other parts of the generator probably already respect that setting. The connection string is opaque text that carries the password from Info.Credentials, so it slips through. I would rather not parse provider-specific connection string syntax. A plain string replace of Info.Credentials.Password with "YOUR PASSWORD HERE" works across factories, and it happens before the %SC% substitution so semicolon handling stays as it is.

I only do the replace when the setting is not FULL_CREDENTIALS, Info.Credentials is non-null, and the password is non-empty. The empty check matters because String.Replace throws on an empty search string. One quirk: if the password text also appears elsewhere in the connection string, that text gets replaced too. I accept that for now. Tests should cover three cases: the placeholder appears when the setting is below full, the output is unchanged when it is full, and nothing fails when credentials are null or the password is empty.